When generating employee status for the CPF return report, the company code taken from the selected CPF account is wrong or unavailable. It should come from the "[company]" part of the account as it is displayed, so the status is generated for the correct company.

In GenerateEmpStatus, both sCpfReference and sCompanyCode are currently parsed from ddlCpfAccount.SelectedValue. For the company code, the code looks for a "[" in the value, strips "]", splits on "[" and takes the second part, falling back to EPayrollSession.sCompanyCode. The bracketed company suffix probably appears only in the item's display text, not in its value. If so, the "[" check fails and sCompanyCode always falls back to the session company, which is wrong when a CPF account belongs to another company.

I am changing only the company-code line so that it reads SelectedItem.Text and keeps the same strip, split and fallback logic. The sCpfReference line stays on SelectedValue, which probably holds the reference itself. I should confirm how the dropdown is bound. A test should check that an account shown as "REF [CO]" gives CO, and that text without a bracket falls back to the session company.